The two folder-validation helpers in the import screen, CheckDestinationFolder and CreateNewFolder, each return their result through a local boolean named tlFlag. The name says nothing about what the value means, so anyone reading the many early-return branches has to work out that false means the check failed and true means it passed. I want the local renamed to something that states plainly that it records success. Behaviour, messages and return values must not change. This is a readability cleanup so these error-heavy methods are easier to review and maintain.

CheckDestinationFolder and CreateNewFolder follow the same pattern. Each declares a local boolean, tlFlag, set to false at the top. Each then runs a series of checks inside a try block. When a check fails, the method logs an error code through Util.WriteExceptionInfo, such as "MES-21", "MES-22", "MES-23", "MES-24" or "MES-30", shows an exclamation MessageBox, and returns the local while it is still false. Only when every check passes does it set the local to true. It returns the local again from the catch block and once more at the end.

The trouble is the name. tlFlag reads like an abbreviation whose meaning is unclear, and "flag" says nothing about which value is good. Because the local is returned from almost every branch, a reader keeps running into "return tlFlag" and has to scroll back to find out what it stands for. The callers probably treat true as "the destination is usable" or "the folder was created". I want the name inside both methods to say that directly.

I am choosing to rename the local to `succeeded` in both methods. That name fits both cases, since each method answers whether its operation went through. I considered replacing every early "return tlFlag" with "return false" and dropping the variable. The structure of the code does invite that, because on every early path the value is known to be false. But that is a larger rewrite of control flow in code full of branches, and it is harder to check by eye. A pure rename leaves every branch exactly where it is and cannot change behaviour, which is what this cleanup needs.

The rename has to be complete within each method. That covers the declaration, every early return, the assignment to true after the checks, the return in the catch block, and the final return. If one reference is missed, the build fails, so the compiler will catch any gap. The local is private to each method, so no caller, interface or other file depends on its name. The surrounding locals stay as they are, including destDrive and newDestFolder, the FolderCreator.CreateFolder call, and its ResultInfo comparisons against UNKNOW and the write-failure case.

The edge cases are the paths that decide the result. The early-return paths still yield false after the rename. That includes the path where the user answers No to the create-folder prompt in CheckDestinationFolder and then returns without showing any message. The catch blocks also still swallow the exception and return false. The only path that yields true is still the one that falls out of the try block normally. Nothing about the order of the messages or the logged error codes changes.

For testing, existing coverage of these methods should pass unchanged, and that is the main thing to confirm. If I add anything, it should fix in place that CheckDestinationFolder returns true for a writable existing folder and false when the user declines to create a missing one. It should also fix that CreateNewFolder returns false for an empty name, an over-long path or invalid characters, and true when FolderCreator reports success. The MessageBox calls probably make those tests need some seam or a manual check, and that still needs a look.